The ad dialog for nitro (N2O) offers is out of step with the reworked shop and purchase data. It still identifies the offer and looks up its display name through old shop-info fields. It should again show the right full or three-N2O artwork and start the purchase with the offer's localized name.

Today AdDialogView decides which banner sprite to show by comparing shopinfo.id with the ids of PainCarInfoManager.GetFullN2OShopInfo() and GetThreeN2OShopInfo(). OnGotoHandler passes i18n.GetString(shopinfo.contentId) as the purchase name to BuyInfoModel.Buy. The surrounding data classes are being renamed to a new field set: buy info now uses PayType, Value and ID, and car info uses Name and IsLocked. The shop entries probably follow the same scheme, so the identity field becomes key and the name lookup becomes nameKey. This view has to move with them, or it references fields that no longer exist.

I am only swapping the accessors and leaving the logic alone. Both checks still run one after the other, so if both keys matched, the three-N2O sprite would still win. The Buy call keeps passing null for the controller and the same failure and success handlers. Giving onCancel a default elsewhere does not affect this five-argument call. I should check whether nameKey is the type i18n.GetString expects. A test should confirm that each N2O offer gets its own sprite, and that the goto button passes the offer's localized name to the purchase.